Parsing of the engine's last live update date always fails. The code appends a trailing space to the string and then does an exact parse that rejects it, so the value is never read and an error is logged every time. The date should parse correctly.

Right now the code takes info.LastLiveUpdateDate, appends a single space, and calls DateTimeOffset.ParseExact with the format "MM/dd/yyyy hh:mm:ss tt", InvariantCulture and DateTimeStyles.None. An exact parse with no style flags does not allow extra whitespace, so a value like "03/15/2024 02:05:09 PM " can never match. Every call throws a FormatException, which the catch logs and rethrows. The comment even states that the space is added on purpose, so I'm keeping the appended space and making the parse accept it by passing DateTimeStyles.AllowTrailingWhite. I'm not removing the concatenation, because the comment says it is intended and whatever depends on that may still need a look.

Only trailing whitespace becomes acceptable. Leading spaces and a different layout still fail and still go through the same logged rethrow. I'll update the comment so it says the parse allows the trailing space. A test should check that "03/15/2024 02:05:09 PM" returns the expected date and time. It should also check that a malformed string still throws FormatException.